The export form's library-block path needs to build. It calls two helpers by short, unclear names that no longer exist, and the form lacks the user32 calls its other code needs: posting a message to a window, reading a window's title and getting a window's screen rectangle. Adding a block from the library should compile and behave as before.

When a block is added from the library, the form records `loDyn.jwi` as the last edited block. It then locks the interface, repopulates the library combo, starts an `AsyncSaveJob` of type `FactoryBlockAdd`, adds the block with two empty strings and resets block navigation. The lock and add steps still call `biu` and `bzj`. Elsewhere in the project those helpers now go by `LockInterface` and `AddLibraryBlock`, so I point both calls at those names and keep the arguments unchanged: `lb` (False) and `m_iLastEditedBlock` with `String.Empty` twice. I rename rather than add forwarding shims because shims would keep the unclear names alive in a partial class that is already spread over several files.

The same form also uses PostMessageW, GetWindowTextW and GetWindowRect without declaring them. I add them as private `Declare` functions at the end of this partial, as the other partial adds its `SendMessage` and `SetClipboardViewer` declarations at its end. GetWindowTextW must be declared `Unicode` so the `String` buffer is marshalled as wide characters, and callers must pass a buffer already sized to `nMaxCount`. PostMessageW takes `Integer` for wParam and lParam, which probably only fits small values. GetWindowRect passes `ScreenRect` ByRef, so I still need to check that this structure exists and has a sequential layout. A test should confirm the project builds, and that adding a library block still locks the UI, queues the save job for the right block, adds it with empty texts and resets navigation.